The public field that an arrow exposes to other tasks has the vague name m_nPublic_Z. Its comment says it holds "values like the arrow's direction". In practice it only ever holds the arrow's movement direction, as an eActorMoveDirect value. The field should be renamed so its meaning is clear where actors read it on arrow hits, with no change in behaviour.

When an actor hits an arrow, it hides the arrow and casts arrow.m_nPublic_Z to eActorMoveDirect. It then looks up DIRECT_DEGREE_TBL and calls CalcRotateStanby unless the degree is unchanged. The arrow sets that field in its direction switch: 0 for UP, 2 for DOWN, 1 for LEFT, 3 for RIGHT. Nothing about "Z" or "public" tells a reader this is a move direction, and the base-class comment even hints that it is a general-purpose slot.

I'm renaming it to m_nArrowMoveDirect and rewording the comment to say it carries the arrow's eActorMoveDirect. I'm keeping it as an int rather than retyping it as the enum. That keeps the change a pure rename, and the casts at the read sites stay valid. Every writer and reader has to move together: the arrow's switch and both actors' arrow-hit handlers. Any other reference to m_nPublic_Z in the project probably also needs updating, so I'll search for it. While I'm in the shadow-hit branch, I'll also rename the clumsy local pMapObjectBasepSrc to shadowObject. Nothing functional changes, so a test only needs to confirm that hitting each arrow direction still turns the actor to the same heading.